In the VAT helper that builds the list of Vat entries from positions, the per-rate totals are named vats10 and vats20. The names read like VAT amounts, but they actually hold VAT-inclusive position sums. This is easy to confuse with the computed vat10 and vat20 next to them. The names should say what the values are, so readers of this money calculation are not misled.

For each rate, the code filters positions by Vat.VatType (Vat10 or Vat20) and adds up position.Sum into a local. If that total is above zero, it gets the VAT portion with decimal.Round((total / 110) * 10, 2) or the 120/20 version, and adds a Vat entry. The comment says position sums include VAT. The accumulator is called vats10, and it sits right next to vat10, which is the real tax amount. So a reader could easily think the rounding is applied twice, or that a tax is being taxed. Renaming the accumulators to sum10 and sum20 matches the comment and the Sum call that fills them.

This is purely a rename, so the behaviour does not change. The > 0 guard, the division order and the rounding to 2 places all stay as they are. Nothing else uses these locals, so nothing else needs to change. Results such as 220 at 10% giving 20.00 should stay as they are.